Several test files repeat the same steps: logging in as a player, then finding and tapping a game's lobby cell by its icon line. The copies drift and make tests noisy. The casino tests should use one shared version of these steps so that every file logs in and enters a game the same way.

In the casino tests, Enter does two things when login is true. It waits for the "Hotline: " text, types lan123 into both login fields and taps btn_login. It then waits for the `<icon_lobby_N>` line, takes the object name before " [button]" and clicks it under Canvas/lobbyGroup/lobbyContent. After that it waits for txtAllBet and moneyTxt. The card table tests repeat the same sequence almost word for word, and the profile tests repeat the login part with other credentials. That is why I'm moving both steps into the shared TestGame helper, with the user and password defaulting to lan123. That beats a static helper in one test class that the others would have to reach into.

Enter keeps its signature and its login flag. The optional login still decides whether the login step runs, and the two final waits stay as they are, so callers see no difference. The lobby lookup has to stay the same too: first the line that contains the icon, trimmed, then split on " [button]". The existing casino tests passing unchanged is the check that the behaviour holds.